The scale-type names are inconsistent and partly misspelled. The sweep code in the sequence layer asks for "Addative" steps. The graph viewer speaks of "normal" and "logarithmical" scales, and the marker and line-style names are lowercase in the same viewer. Anyone writing a procedure has to remember which spelling goes where. I want one clear name for evenly spaced scales, Linear, used the same way by sweep ranges and graph axes. Sweeps must produce exactly the same values as today. This should make the API easier to read and use from the new data package and its tests.

In this file, every linear sweep is built with `ScaleType.Addative`. That covers the plain start/stop/number-of-steps range in the constructor, the coarse range, the fine range between `LastPassedValue` and `m_Range.Current`, the computed inner range, and `AddValuesInRange` before `CheckSteps`. The same member drives the logic. The switch in the step calculation picks `Abs(start - stop) / (numberOfSteps - 1)` for it, which gives 2.5 for 0 to 10 in 5 steps. The next-value helper tests `scaleType == ScaleType.Addative` to decide whether to call `CalculateNextValueAdditive`. Any other scale type goes to the non-additive path.

The enum is being tidied to `Linear` and `Logarithmic`, and the graph viewer and the new axis and table code already use those names. So the old member name can no longer be used here. This file needs nothing more than a consistent rename of every use. I keep the meaning identical: "additive" stepping is exactly what a linear axis means. I leave the private helper `CalculateNextValueAdditive` as it is, because its name describes the arithmetic rather than the enum. I considered keeping `Addative` as an alias member, but that would preserve the very inconsistency the task is about. Every caller in this file is easy to reach, so an alias buys nothing here.

One edge I still need to check sits outside this file. The new axis data writes the scale as `(int)m_scale` and reads it back by casting, and there may be existing persisted or serialized scale values. Whether the renamed members keep their old numeric positions, and whether callers in other assemblies still use the old names, still needs a look before I rely on the compiler alone. Inside this file, the only behaviour at stake is which branch the sweep code takes, and that does not change.

A test should pin down that a Linear range from 0 to 10 with 5 steps yields evenly spaced values with step 2.5. It should show that the coarse and fine ranges still land on the same values as before. It should show that near-equal values still make `CheckSteps` throw before rounding. It should also show that a non-linear scale still goes down the other branch in the next-value calculation.